When a new hourly-room standard is added, the client sends no code, so the standard is saved without one. Pricing the standard by room type then has nothing to key on. A new standard should get a unique code when it is saved so that it can be priced later.

The save method for hour-room standards sets the hotel code from the current user. It then checks QueryRHourRoom for an existing match and saves only when there is none, returning ERROR2 otherwise. It never assigns ZCode. The add flow on the client probably leaves ZCode empty, so the stored record has a blank code. Hour-room prices are keyed by that code, so they can't tell standards apart.

I'll fill ZCode from the serial-number service with an "HSTAND" prefix, and only when ZCode is empty. A code the caller supplies stays as it is. This matches how payment methods get a "UZFFS" code. The code is assigned before the duplicate query runs. That query probably matches on name, so a repeat name should still return ERROR2, but I need to check how QueryRHourRoom treats ZCode. If it filters on it, the new serial would let a duplicate name through.

A test should cover the full path. It saves a standard with no code, checks the stored code starts with "HSTAND", and saves and reads back a price under that code. Finally it confirms that saving the same name again returns ERROR2.